If a wheel tab view controller is dismissed before its prefab finishes loading, the load still completes later. The view then appears under the parent and gets wired up after the controller has been torn down, leaving orphaned or duplicate UI. Dismissing should stop a pending load.

Right now ShowView calls PrefabLoader.InstantiateOnObject and throws away whatever it returns. The view arrives only in the callback, so _view stays null until then. Dismiss only cleans up when _view is non-null, which means it does nothing while a load is in flight. The callback then runs later, sets _view and attaches listeners on a controller that is already gone. I can't tell from Dismiss whether a load is pending. The loader hands back an IPrefabLoadRequest, so I'll keep it in a field and call Cancel on it in Dismiss, then null it out.

I could guard inside the callback with a dismissed flag instead. But the object would still get instantiated and have to be destroyed, so cancelling at the source is cleaner. Cancelling also has to be harmless when the load already finished. I'm assuming Cancel is a no-op in that case; that still needs a look in PrefabLoader. A double Dismiss works because the field is cleared. The other item controllers have the same flaw and get the identical treatment. A test should dismiss before the load completes and check that no view is created and no listeners are attached.